The web service calls still offer SSL 3.0 by default, and protocol option 1 forces SSL 3.0 only. That protocol is obsolete, and connections that rely on it are likely to fail. The default and option 1 should use TLS 1.0 through 1.2 only.

Today, when `pProtocoloSeguranca` is 0, `ServicePointManager.SecurityProtocol` gets Ssl3 combined with Tls, Tls11 and Tls12. When it is 1, it gets Ssl3 alone. Other values pick a single TLS version, starting with case 2 as Tls. Because SSL 3.0 is obsolete, a caller who passes 1 probably cannot connect at all. The default also still lists it. I drop Ssl3 from the default combination. I make case 1 use the same Tls, Tls11 and Tls12 combination, not remove it. That way existing configurations that pass 1 keep working rather than falling through to an unknown value.

The same if/switch block is copied into each service class: CancelamentoNota, EnvioLote, EnvioLotePR, the manifest and CC-e paths, and others. So every copy needs the identical edit, and I still need to search the project for any remaining Ssl3 usage. A test should confirm that values 0 and 1 each leave SecurityProtocol as exactly Tls, Tls11 and Tls12 with no Ssl3 flag. It should also confirm that case 2 and the later cases are unchanged.